The interop wrappers under Rewired.Data repeat the same block in every accessor that hands back a native object. This covers the enumerator GetEnumerator methods and the reference-typed field getters such as CurrentAction, Owner, Category and IndexEnumerator. Each one declares a result local, branches on a zero pointer, assigns null or a pooled wrapper, and then returns. The bloat hides what each accessor does and makes the files hard to review. I want these accessors to state the null-or-pooled-wrapper mapping directly. Their behaviour, the existing explanatory comments and their public signatures should stay as they are.

Each accessor in this file follows one pattern. It gets an IntPtr from a field offset read or from il2cpp_runtime_invoke. In the invoke case it first calls Il2CppException.RaiseExceptionIfNecessary. It then declares a typed result variable and tests whether the pointer equals IntPtr.Zero. On zero it sets the result to null, otherwise to Il2CppObjectPool.Get<T>(value). The two GetEnumerator methods also copy value into a second local named Pointer and pass that copy to the pool.

The logic itself is fine. The trouble is ceremony: roughly a dozen lines to say "zero becomes null, anything else becomes a pooled wrapper", repeated for every getter. The Pointer alias adds nothing and makes a reader check whether it ever differs from value. It never does.

I'm collapsing each block into a single return with a conditional expression: value == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(value). The null literal takes its type from the other branch, so every return type compiles unchanged. I thought about a shared generic helper that takes a pointer and returns T or null. That would mean adding a new member and touching every call site in several files. The inline ternary stays local, matches the style of the surrounding generated-looking members, and changes no surface. I'm also not replacing the explicit zero check with an assumption that the pool handles zero itself. I haven't confirmed how Il2CppObjectPool.Get treats IntPtr.Zero, and the explicit check keeps the current contract exact.

Order of operations matters and has to stay the same. The exception check still runs before the pointer is examined, so a native exception surfaces as before and never as a null return. Field getters still go through Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset, so a disposed or null wrapper fails the same way it does now. The comments about zero-to-null mapping and about the pool possibly reusing one wrapper for the same native pointer describe real behaviour. I'll keep them above the new return statements. The setters are left alone.

The sibling enumerator wrappers have the same shape: InputActionEnumerator, IntCursor, and the partial UserData class with InputActionEnumerator2's Current properties. Most of those use intPtr, obj or nint num2 in place of value. There I'll keep each file's existing null check as it is, including the num2 != 0 form. Some of those methods keep a separate IntPtr value local that the pool call uses, and I'll leave that as is rather than widen the change. Other files with the same pattern probably exist and still need a look so the style stays consistent.

For tests, the behaviour to pin down is unchanged semantics. Reading CurrentAction, Owner, Category and IndexEnumerator while the native field is zero should return null. When the field is set, the getter should return a wrapper whose Pointer equals the native address, and reading it twice should give back the same pooled wrapper if the pool reuses it. Both GetEnumerator overloads should still return null for a zero native result and a wrapper otherwise. A native exception raised during invoke should still propagate and not turn into null.